Calls that open edit windows use different argument names from screen to screen: data, action, refreshCallback, closed and closing. Nothing states clearly which callback runs on success, on cancel, or on any close. The wanted outcome is one consistent set of named arguments for opening a window, including a callback that runs on every close whether or not the user saved. This lets list refreshes be wired the same way everywhere.

This list view model opens UserEditView twice, once for a new user and once to edit the selection. Both calls pass the edit view model as `data:` and send `EntityChangedMessage<BERPUserToEdit>` from `onSuccess`. The desktop UI service is being given a single `OpenWindow<TWindow, TResult>` overload whose parameters are `viewModel`, `windowInstance`, `setOwner`, `onSuccess`, `onCancel` and `onClosed`. It forwards to the base HandyControl service and chains `onClosed` onto both the success and cancel delegates. The other callers move to that naming too: `window:` becomes `windowInstance:`, and `action:`, `refreshCallback:` and `closed:` become `onClosed:`.

Here the only fix needed is renaming `data:` to `viewModel:`. I keep `onSuccess` as it is, because this list should refresh only when the user actually saves. Switching to `onClosed` would change that behaviour, since a cancelled edit would also refresh. A test should check that a cancelled user edit sends no change message and a saved one sends exactly one.